In the results code that builds a per-node orientation plane, the local variable support1 reads as if a support2 exists or is coming. It is just the first support at the node. Rename it so its purpose is clear to readers, with no change in behaviour.

Right now the loop takes supportsAtNode.FirstOrDefault() into a variable called support1. If it is non-null, the loop builds orientation as a Plane3 at model.nodes[support1.node_ind].pos, using that support's plane() X and Y axes. Otherwise it falls back to the node's position with global X and Y. The numeric suffix hints at a counterpart that never appears, which makes the code harder to read. I'll rename it to firstSupport, which matches the FirstOrDefault call, and update the comment above the null check so it uses the same name.

I'm choosing a pure rename over restructuring the null check or removing the fallback. The comment says empty nodes are skipped earlier, but the defensive else branch is cheap and should stay as it is. The variable is local, so nothing else needs editing. No new test is needed. Existing results tests should pass unchanged, since the orientation logic itself stays the same.